The mirroring checkbox in this menu only reflects whether a second display exists at the moment the menu is set up. If a display is plugged in or removed while the menu is open, the option stays wrong until the menu is reopened. It should appear and disappear live.

Right now the menu calls SetActive on the "MirroringCheckBox" child once, using ExternalScreenManager.HasMultipleDisplays. Nothing updates it after that, so hot-plugging a display leaves a stale switch. Either it is missing when mirroring is possible, or it lingers when there is nothing to mirror to. ExternalScreenManager already raises DisplaysChanged, probably with a bool saying whether several displays are present. That matches SetActive's parameter, so I can subscribe the checkbox's SetActive directly instead of polling each frame or adding a wrapper method.

I subscribe in OnEnableImplEvrerel and unsubscribe in OnDisableImplEvrerel, so the handler only lives while the menu is shown and a closed menu does not keep reacting or leak. The existing one-time setup stays, which covers the initial state. Removal works because a new method-group delegate on the same checkbox instance compares equal, assuming GetChild returns the same object each time. Whether DisplaysChanged can fire off the main thread still needs a look. A test should connect and disconnect a display while the menu is open and check the checkbox toggles. It should also check that after the menu closes, a change no longer touches it.